The Win32 and Cloud Files constants that the placeholder helpers use are kept in a separate holder class, `CfConstants`, apart from the `Kernel32` and `CldApi` interop classes that declare the calls they are passed to. Some values, such as the share mode, open disposition and placeholder flags, already exist in those interop classes. So the same number lives in two places that can drift apart, and a reader has to check both. Each constant should have one home, next to the API it belongs to, and `CloudFile` should read them from there. Behaviour must not change.

`CloudFile` wraps the Cloud Files API. It reads placeholder state, creates file and folder placeholders, converts files, marks them in sync, hydrates, dehydrates and reverts. Every one of those calls takes its numeric arguments, apart from offsets, lengths and counts, from `CfConstants`. These include the access rights and share mode for `Kernel32.CreateFileW`, `OPEN_EXISTING`, the backup-semantics flag, pin and in-sync states, and the per-call flag words for `CfCreatePlaceholders`, `CfSetInSyncState`, `CfHydratePlaceholder`, `CfDehydratePlaceholder`, `CfSetPinState` and `CfRevertPlaceholder`. `PlaceholderState.Pinned` and `Unpinned` compare against `CfConstants` pin states too.

The problem is duplication. `Kernel32` already declares `FILE_SHARE_ALL`, `OPEN_EXISTING` and `FILE_FLAG_BACKUP_SEMANTICS`. `CldApi` already declares `CF_PLACEHOLDER_CREATE_FLAG_MARK_IN_SYNC` and `CF_CONVERT_FLAG_MARK_IN_SYNC`. With a third class holding the same names, nothing stops one copy from being corrected while the other is not. The natural split is by header: file-system access constants go with `Kernel32` and `CreateFileW`, and `CF_*` values go with `CldApi`.

`CfConstants` could instead become the single home, with the duplicates removed from the interop classes. I prefer the interop classes. A constant sitting beside the `DllImport` it feeds is easier to check against the native signature, and the existing values already lean that way. Some values are missing from their new homes, though. The `NONE` members of the create, set-in-sync, hydrate, dehydrate, set-pin and revert flag sets need to be added to `CldApi` as zero, with a short comment naming cfapi.h. `FILE_FLAG_NONE = 0` needs to go into `Kernel32` for the hydrate open. Writing these explicitly keeps the call sites readable, rather than passing bare zeros.

A few references need care. `FILE_READ_ATTRIBUTES`, `FILE_READ_DATA`, `FILE_WRITE_ATTRIBUTES` and `WRITE_DAC` will be read from `Kernel32`. `CF_PLACEHOLDER_INFO_BASIC`, `CF_IN_SYNC_STATE_IN_SYNC`, the three pin states, `CF_PLACEHOLDER_CREATE_FLAG_DISABLE_ON_DEMAND_POPULATION`, and the oplock open flags `CF_OPEN_FILE_FLAG_EXCLUSIVE` and `CF_OPEN_FILE_FLAG_WRITE_ACCESS` will be read from `CldApi`. `FILE_ATTRIBUTE_NORMAL` and `FILE_ATTRIBUTE_DIRECTORY` are also taken from `CldApi`, because they fill the placeholder's basic info. I still need to confirm each of these is declared there with the same value `CfConstants` uses, and add any that are missing. Any other code that references `CfConstants` has to move the same way before the class can go.

Edge cases are about values, not logic. The `FILE_SHARE_ALL` comment says read, write and delete. `CF_PLACEHOLDER_CREATE_FLAG_MARK_IN_SYNC` is 0x2 and `CF_CONVERT_FLAG_MARK_IN_SYNC` is 0x1. If a duplicate in `CfConstants` differed from its interop counterpart, switching sources would quietly change behaviour, so I compare each pair before deleting anything. The flag combinations stay the same. The folder placeholder still ORs mark-in-sync with disable-on-demand-population, `TryDehydrate` still ORs exclusive with write access, and `OpenForWrite` still asks for `WRITE_DAC`, write attributes and read attributes. The handling of 0x800700EA in `GetState`, the `Math.Min` clamp on identity length, and the rule that dehydrate only resets the pin state when asked all stay as they are.

The compiler does most of the checking here: once `CfConstants` is gone, any reference I missed fails to build. A test should pin down the numbers rather than the refactor. It should assert that the zero flags are zero and that the mark-in-sync, pin-state and open-flag constants have their documented values. Where a Cloud Files sync root is available, a round trip is worth having: create a file placeholder, read back `GetState` as in sync with its identity, hydrate it, pin and dehydrate it, and revert it. That would show the calls still receive the same arguments.